The key class used for ECDH and EdDSA has members whose names say nothing about what they hold: a curve id, raw public and private bytes, the public X and Y coordinates, the private scalar, a curve-type check, point encoding and decoding, a coordinate-size lookup, key copying and byte fitting. The key-exchange code and every key loader read these opaque names, which makes the curve-handling logic hard to review or change. Each member should be renamed for what it holds or does, with all callers updated, and no change in behaviour.

In this key-exchange class, GetPublicBytes asks the local key whether rr() holds and, if so, returns K(false), otherwise the raw bse bytes. ReceivePeerValue either decodes the peer point through I(e) and sets PrimeBitLength from the length of peerKey.e times 8 (0 when it is null), or stores the bytes in bse and uses their length times 8. ImportPeerKey copies with D(e,false) and takes PrimeBitLength from S(). CreateGeneric, SetCurveId and GetCurveAlgorithm work on wv. The logic is fine; the difficulty is that I have to remember that wv is the curve id, e and bsc are the public coordinates, bsb is the private scalar and bse/bsf are raw EdDSA bytes. Having peerKey.e next to a parameter also named e in ReceivePeerValue makes this worse.

I want true renames, not wrapper properties or aliases that forward to the old names. Aliases would leave two spellings for one field, and the loaders assign these fields directly, so the old names would keep spreading. The static D(curveId) and the instance S() compute the same coordinate size, one from an id and one from the key's own curve, so I'll give them one name as overloads. The static a becomes a size-fitting helper, I becomes point decoding and K becomes point encoding.

Every use has to move together. That covers the PGP EC and EdDSA decoders, the key importer that copies EC coordinates and EdDSA bytes, the PPK, OpenSSH and JWK loaders that set the curve id, the key-size calculation and the two ApplyKeySize calls that read the curve id. Along the same lines, the distinguished-name helpers call H and read y on RDN objects, and those read better as adding a child and listing items. The doc comments here and in the importer still mention rr(), K(false), bse and peerKey.e, so they need a look. Order matters in one place: in the importer the curve id must still be set before any coordinate is fitted, because the fitting uses the coordinate size.

Behaviour must stay exactly the same, so tests should pin it down. GetPublicBytes should return the encoded point for a short-Weierstrass key and the raw bytes otherwise. ReceivePeerValue should give PrimeBitLength 520 for a 65-byte value on the raw path. SetNamedCurve(23, true) should store index 0 and set RequestedSize to 23. ImportPeerKey should take PrimeBitLength from the coordinate size. The loaders should produce the same curve ids and byte arrays as before.